The registration page still imports namespaces it no longer needs, including the local-notifications plugin and a utility namespace. It also still holds the old category click handlers for Ex-servicemen (AR), Serving JCO/OR and All Ranks Ex-servicemen (EM), even though the page now builds its whole layout in code. Sibling pages are being trimmed the same way as the app moves its backend calls onto one shared path. This file should be free of those leftovers. Picking a category must still behave exactly as it does today.

Right now the page opens with using directives for LormeLin.Utility and Plugin.LocalNotifications. Its constructor ends by assigning rootLayout to Content. Below that sit three handlers, OnClickAR, OnClickServing and OnClickESM. Each one hides stackMain, shows registerLayout, hides loadingpage, sets lbl_usertype.Text and sets the userType code ("AR", "SERVING" or "EM"). Each copies userType into prv_form only when resendOTP equals "NO", then calls FormBak and Resetdate. Only the AR handler makes the retirement date, last unit and next-of-kin controls visible. The other two leave those controls as they are.

I am taking the handlers and the two imports out of this file. The same cleanup is happening in MainCustomDashboard, whose navigation handlers, constructor and plugin imports go, and in the vigilance list page. I am not patching the handlers in place, because the layout is now built in code. Whatever builds the category buttons has to reach this behaviour directly, not through XAML-style event names.

Before I drop them, I still need to check every reference to OnClickAR, OnClickServing and OnClickESM. That includes any XAML, and any partial or code-built button wiring that subscribes to them. A dangling reference would break the build. Wiring that silently disappears would leave the category tiles dead. The replacement path has to keep the same order: set userType and field visibility first, then FormBak, then Resetdate. It must also keep the rule that a resend (resendOTP not "NO") leaves prv_form untouched. Another thing to look at is whether anything else in the file used LormeLin.Utility or the notifications plugin.

A test should pin down four things. Tapping each category shows registerLayout and sets the right label and userType. Only AR exposes the date, unit and next-of-kin fields. prv_form changes only when resendOTP is "NO".